The acknowledge ids that feature-report reads wait on are written as bare numbers such as 3, 13, 4 and 11, scattered across several files. This makes it hard to tell which report a read expects and easy to get one wrong. Each read should say by name which report it is for, with the behaviour unchanged.

Right now the com-port load sets currentReadAcknowledgeId to a literal 13. The calibration retry loop declares a byte i, sets it to 3, copies that into currentReadAcknowledgeId, and then reuses i as the loop counter. Its own comment has to explain that trick. Other files set ids and timeout results with literals as well: 3, 4, 6, 7, 8, 10, 11, 12 and 18. Those numbers are report ids, so I'll use the existing InFeatureReport members everywhere. Here that means ComPort and CalibrationData, cast to int.

The values must stay the same. I'm assuming the enum's ComPort is 13 and CalibrationData is 3, and I still need to confirm both in the enum before I rely on them. I'll also give the retry counter its own loop-scoped byte and drop the reuse. RETRYCOUNT, the cancellation check and the Ok test stay as they are. A test should check that each named member equals the literal it replaces, and that a response with a mismatched Id still comes back without data.